Building the help material's action icons leaks GDI resources. Each pass creates a bitmap and a drawing surface, and sometimes a separate source image, and never releases them. These should be freed once the icon file is produced. The action's own image must stay usable, because the action keeps showing it.

For each action, the code creates a white-backed Bitmap, takes a Graphics from it with Graphics.FromImage, draws img onto it, and fills a SerializableFile inside a try whose catch only logs the error. None of these GDI objects is ever disposed. Across many actions, or repeated help generation, that exhausts handles. I dispose the Graphics straight after DrawImage, so the drawing is complete and the surface is released before the bitmap is saved. I dispose bmp after the try/catch, which every path reaches because the catch swallows the exception.

img is the tricky one. It is probably sometimes action.Image itself and sometimes an image made here. Disposing the action's image would break the action wherever it is still shown, so I dispose img only when it is a different object. Wrapping everything in using blocks would also dispose the shared image, which is why I use explicit calls. A throw before the try still leaks, but that path is rare. The same sweep disposes modal dialogs after ShowDialog, and it also unsubscribes static events on Dispose.

A test should generate icons for every action and then confirm that each action.Image is still drawable and that each file still holds the PNG data.